Syncing crashes with a NullReferenceException in two places. The first is unlinking an item whose key attribute definition has no external attribute definition. The second is summing a numeric aggregated attribute when some external elements carry no value. Unlinking should clear the database key in that first case. Missing numeric values should count as zero so aggregation still produces a total.

In the unlink branch, the code checks that Configuration.KeyAttributeDefinition is non-null and then dereferences its ExternalAttributeDefinition to read IsReadOnly. A key definition without an external counterpart throws there. It is reasonable to treat a missing external definition the same as a read-only one, because in both cases the link exists only in the database key, so that key is what has to be cleared. I considered skipping the branch when the definition is missing, but then the item would stay linked, which is wrong.

For numeric aggregation, the code casts GetElementValue(...).Value straight to decimal. When an element has no value, that Value is probably null, and unboxing null throws. Coalescing to 0m before the cast keeps the sum meaningful. Tests should cover unlinking with a null external key definition and summing a list that mixes null and numeric values.